When a mileage ticket is active, the stage result screen appears to show the wrong bonus rate. The mileage bonus seems to be counted twice, so the displayed rate does not match what the server actually pays out. The displayed rate should match the server's figure, and the mileage icon should still appear. The retire-to-result test only covers a new player with no bonus, so this case goes unchecked. It should also cover an active mileage ticket, confirming the rate, the awarded デン, the new balance and the balance shown back on the home screen.

In ResultScreenController, `rate` is set to `api.returnData.bonusSum + api.returnData.mileageBonus`. Separately, `isMileage` is true when `mileageBonus >= 0.01f`. If the server's `bonusSum` already folds in the mileage bonus, which seems likely given how the reward is computed, a player with a ticket sees the mileage share added a second time. The rate label then disagrees with the デン actually granted. The fix is to take `bonusSum` as the rate on its own. `mileageBonus` stays in use only to decide whether to show the mileage icon. I prefer this over subtracting or recombining the two on the client, because the server total is the single source of truth and the icon only needs to know whether a ticket applied.

The existing test, RetireEndsOnTheResultWithTheServersRewardAndHomeShowsTheBalance, uses a fresh player whose bonus is zero. With zero bonus, the double counting can never show. I'll load the user from `Host.Server.Users`, set `usr.mileage_ticket_time` to a day ahead using `GameServer.Api.DateFormat` with the invariant culture, and save it before starting the stage. The ticket should give a 50% bonus. I compute the expected reward in integers as `score * 15000 / 10000` so the expected value truncates rather than drifting through floating point. It's worth checking that this matches how the server rounds.

The test should assert that Receipt/Rate reads "50.00" and not a doubled value. It should also assert that Receipt/MileageIcon exists, that Receipt/Num equals the boosted amount, and that Receipt/Money and the home screen's DenText both equal 3500 plus that amount. These checks together catch both a display-only mistake and any mismatch between the result screen and the balance saved afterwards. The stamina and no-errors checks stay as they are.